The field in ObkPluginAction that holds the IActionEvents connection point is named mConnectionPointIActions. That name suggests it carries IAction calls, when it actually carries events to IActionEvents sinks. Anyone reading the firePropertyChanged path can be misled. The field should be renamed to match the interface it serves. Behaviour must stay exactly the same, since hosts find this point through FindConnectionPoint.

The ObkPluginAction constructor takes the GUID of IActionEvents. It builds a ConnectionPoint with that IID, sets the point's _ConnectionPointContainer to itself, and registers it through addConnectionPoint. firePropertyChanged then enumerates that same point's connections and walks the sinks one at a time. The field is named mConnectionPointIActions, but nothing in it relates to IAction. The class implements IAction directly. The connection point only exists to notify IActionEvents sinks. I'm renaming the field to mConnectionPointIActionEvents so the name follows the IID it is built with.

The field is private. Its uses are the three constructor statements and the EnumConnections call in firePropertyChanged. It probably has no other references in this class, but I'll search to confirm before renaming. The IID, the registration and the enumeration logic stay unchanged, so hosts see the same connection point. I'm renaming in ConnectionPoint and the SCE object in the same pass, so existing tests that cover advising a sink and receiving a property change should pass as they are.